The SAT wizard user control no longer compiles. The layout code depends on style controllers (ccStyleController1, ccStyleController2, ccStyleController3 and styleController) that the class never declares. The file also imports namespaces it does not use, and some of them probably no longer resolve. The control should build and open with its editors styled as before. Many wizard controls have the same problem and are being fixed together.

The designer region of this control probably wires its editors and labels to StyleController instances such as ccStyleController1–3 and styleController, but the class has no fields for them, so the build fails. I plan to declare the four fields as private DevExpress.XtraEditors.StyleController members at the top of the "Component Designer generated code" region and create them inline. The other wizard controls get the same treatment, so the pattern stays the same across the project. I am keeping the existing names because InitializeComponent presumably already refers to them. I am not creating them inside InitializeComponent because inline creation keeps that method untouched. One point to check: if InitializeComponent also assigns new instances, the inline ones are simply replaced, which does no harm. Controllers created inline are not added to the components container, so they may not be disposed with the control; that needs a look.

The using list also carries imports that the code does not need: Applicazione.Archivi.TVSAT, Biz.Helpers, Co.Support, Gui.Support, Persistence and xDati. I am dropping them. Before I do, I still need to confirm that no type from those namespaces is used further down, or removing them would trade one build error for another. The test is that the project compiles and that the control loads at runtime and in the designer with its style controllers applied.